When a printout fails, the error text goes only to the console and is lost, and the method quits at once with -1. Print failures should be recorded in the error log, naming the item and printer involved, and the method should still finish its normal path and report the failure.

Right now `PrintoutInternal` catches any exception in its print loop, writes `ex.Message` to the console, and returns -1 from inside the catch. On a service or kiosk nobody reads the console, so a failed print leaves no trace. The message also drops the stack trace and any hint of which entry failed. The early return cuts the loop short. The finally block still runs, but nothing after it in the method does.

I'll add a local `result` that starts at 0 and return it at the end. The catch will call `clsUtil.writeerrlog` with `key`, `obj` and `ex.ToString()` so the log names the entry, and then set `result = -1` instead of returning. Callers still get 0 on success and -1 on failure, so their contract stays the same. A test should make a print throw and check two things: one log line containing the key and exception text, and -1 returned with later entries still processed. I still need to confirm that `key` and `obj` are in scope inside the catch.